In the snapshot grid, the fields that hold the column positions for the three narrow numeric columns and the size column carry "changed" wording: files changed, folders changed, files changed size. Yet the same columns are sorted by plain file count, folder count and size. The names no longer say what the columns are, which makes the cell value, formatting and sorting handlers harder to read and easy to misjudge. Please give these column index fields neutral names that match what the columns represent. The grid must look and behave exactly as it does today.

The grid keeps an integer field for each column position, set while the columns are built. The reference count column takes a spare column, and the three narrow columns come from `GridColumnExtensions.AddFirstNarrowColumn`, `AddSecondNarrowColumn` and `AddThirdNarrowColumn`. Those indices are then compared against `e.ColumnIndex` in three places. The cell value handler fills values from `GetFileChangedCount`, `GetFolderChangedCount` and `GetFilesChangedSize`. The formatting handler blanks negative counts and negative or non-long sizes. The header click handler sorts by `GetFileCount`, `GetFolderCount` and `GetSize`. The fields are named `columnIndexFilesChanged`, `columnIndexFoldersChanged` and `columnIndexFilesChangedSize`.

The problem is only the naming. The sort handler already treats these columns as general count and size columns, so "changed" in the field names ties them to one meaning of the data. It also clashes with the other column index fields, such as `columnIndexPath` and `columnIndexReferenceCount`, which name what a column is. I plan to rename them `columnIndexFileCount`, `columnIndexFolderCount` and `columnIndexSize`, which match the getters used for sorting and read naturally next to the others.

I could instead rename the getters or change the column headers. But the headers come from the narrow column helpers, and the node getters probably have other callers. Both would widen a cosmetic change into one that touches shared code and possibly what users see. Renaming only these private fields keeps the change inside this class. Because they are private, nothing outside the class can refer to them, so no other file needs editing.

What must change is every use of the three fields: the declarations, the three `ref` arguments when the narrow columns are added, the three branches in the cell value handler, the combined count check and the size branch in formatting, and the three sort branches. If I miss one, the build breaks rather than failing quietly, because the old names stop existing. I keep the declaration order and the order of the `AddFirst/Second/ThirdNarrowColumn` calls unchanged so each index lands on the same column as before. The file count column stays first, folders second and size third.

One thing I notice but leave alone: the cell values use the changed-count getters while sorting uses the total-count getters. Renaming does not touch that. Whether the two should agree needs its own look, separate from this rename, so behaviour here is unchanged.

No new test is really needed, since a rename of private fields changes no behaviour. If the grid has existing tests or a manual check, they should confirm three things. Each narrow column still shows the same values and blanks negative ones. The size column still formats as before. Clicking each of the three headers still sorts by file count, folder count and size respectively. A clean compile already proves no reference was left on an old name.